The "not set" value of the RecordingMode enum is being renamed as part of a wider naming cleanup. The recording group id factories still refer to the old name. They must keep rejecting an unset recording mode under the new name, so the project builds and the guard behaves as before.

Both factory methods that build a RecordingGroupId guard their inputs with Parameter.Requires. One takes a camera and reads its SerialNumber and VideoSourceIndex. The other takes a serial number and a video source index directly. Each rejects StreamProfileQuality.Undefined and RecordingMode.Undefined. Once the RecordingMode member becomes Unknown, these references no longer compile. I point both checks at RecordingMode.Unknown and leave the quality check alone, because StreamProfileQuality is a separate enum that keeps its Undefined member.

I could keep an Undefined alias on RecordingMode so old call sites still build. But two names for one sentinel invites exactly the confusion this cleanup is meant to remove, so I update the callers instead. Any other use of RecordingMode.Undefined across the project needs the same change. If the enum is ever persisted or parsed by name, that path probably needs a look too. A test should check that both factory methods throw for RecordingMode.Unknown and still return an id for a real recording mode.